Two local variables in the settings service have misleading names. `existingKeys2` reads like a leftover duplicate. `firstLine` suggests the first line of a preset file, but it actually holds whichever line carries the description. They should be renamed to say what they hold, so readers aren't misled, with behaviour left unchanged.

In the method that tries to update settings in place, `existingKeys2` is a hash set of the keys from `existingSettings`. It is checked against `currentValues.Keys` to decide whether a full regeneration is needed. The trailing "2" says nothing, and it hints at an earlier `existingKeys` that may be in scope, which makes the check harder to follow. I'll call it `existingSettingKeys` so it's clear it comes from the existing settings and not from the config file.

In the preset description reader, the comment already says any line may hold the description. Yet the variable from `FirstOrDefault` over `File.ReadLines` is named `firstLine`, which contradicts that. I'll rename it `descriptionLine`. The null check, the `Substring` past ";description=", and the `Trim` all stay as they are. Both renames are local, so nothing else has to change. Existing tests for regeneration and description parsing should still pass; no new test is needed.